The util code that builds session-context entries no longer compiles against the regenerated XML protocol classes. Each entry's text value is assigned through a property that is named after the class itself, and that property no longer exists. The code needs to build again while still filling in each entry's name and value from the input pairs.

Two helpers convert an array of string pairs into a SessionContextEntry array and attach it to the result's SessionContextEntry. The first helper uses the SessionContextEntry type that is in scope. The second uses the fully qualified com.obrotro.xml.MachineControlProtocol.SessionContextEntry. Each sets name from a[0] and then writes a[1] into a member also called SessionContextEntry. The generated types now expose their element text under other names. The accessors vary across the other call sites: Value, content, Text, and even single letters such as u, i or x.

So I can't pick one name and apply it everywhere. Each type needs its real accessor. Here it is probably Value for the first type and content for the MachineControlProtocol type, but I still need to check both generated classes. The other transaction files get the same kind of fix, and two also switch their IOConfig alias. A test should build entries from a pair of name/value strings with each helper and assert that both the name and the value come back intact.